The "GODOWN LIST" picker for Text28 does not reliably give the user a fresh, working selection window. This happens both when it is opened directly and when it opens because the box is left blank. Each opening should show a clean list, and a pick should still fill Text29 with the matching GodownNo.

Both paths run the same query, "Select GodownName As B From Godown Order By GodownName". They call Sk_ModSelection.Sk_Selectionwindow with Text28 and Command5, then SK_Strvalidate maps the chosen name to GodownNo in Text29. Neither path sets up Sk_FrmSelection first. That is probably a shared form reference, so the window reuses whatever instance is left from an earlier lookup. That instance may be closed or disposed, may still hold stale state, or may not be the Sk_FrmSelectionJK variant. The unit lookup elsewhere has the same gap, so it gets the same fix.

I will assign Sk_FrmSelection = New Sk_FrmSelectionJK right before each Sk_Selectionwindow call. I could build the form inside Sk_Selectionwindow instead, but other callers may rely on choosing the form type themselves, so I need to check those callers before touching it. A per-call-site assignment keeps the fix local. The validation and the blank-versus-filled branching stay as they are. A test should open the list twice in a row on both paths and cancel once. The list should appear every time, and a valid pick should still put the GodownNo in Text29.